The device password cache in the DeviceManager service is not consistently protected against concurrent access. Adding a password, applying a policy timeout, and clearing a device's entry all touch the shared cache with no synchronization, and the expiry sweep takes its lock only inside the loop body while it enumerates. When these run from different threads, the cache can be corrupted or the sweep can fail partway through. Every operation on the cache should be serialized so that entries stay consistent and the sweep finishes reliably.

Right now the method that stores a password writes `_cache[iDevice.Pin]` with a new `DevicePasswordCacheProperties` and then, when the policy set's `DevicePin` matches, reads that entry back to set `ITPolicyExpiry`. None of this holds `_lock`. The clear path calls `_cache.Remove(device.Pin)` unlocked as well. The expiry sweep runs `foreach` over `_cache` and takes `_lock` only around each iteration's body, so the enumerator itself is never protected. An add or remove on another thread during that loop changes the collection underneath the enumeration, which can make the sweep throw or see bad state. Locking inside the loop also does not serialize anything against writers that never take the lock.

My fix is to wrap every access to `_cache` in `lock (_lock)`. In the store path, the insert and the conditional expiry update share one critical section. That way nobody can remove or replace the entry between the write and the `ITPolicyExpiry` assignment. In the sweep, the lock moves outside the `foreach` so it covers the whole enumeration. A concurrent collection is an alternative, but the store path still needs its two steps to happen together, and `_lock` already exists. The logger call stays inside the lock, which is cheap enough.

I still need to check the rest of the sweep. If it removes expired entries from `_cache` while enumerating, that is a problem of its own regardless of locking. Any other readers of `_cache` elsewhere in the file probably need the same lock too. A test should run concurrent adds, clears and sweeps and assert that none of them throws and that expiry values survive.